Non-square boards do not work properly. On a grid that is wider than it is tall, or taller than it is wide, matches are looked for along the wrong axis. The search for available moves also walks the grid in the wrong order. Whole-board and area skills index the grid with row and column swapped. The result is missed matches, out-of-range lookups and bogus "no more moves" results. Every grid shape should behave the way square boards do.

The match scan in Match3 loops i over one dimension and j over the other, but passes them reversed: GetHorizMatches(j, i) and GerVerticalMatches(i, j). Comments even admit that the row index lands in the col parameter. LookForPossibles has the same inversion, with i running over gridHeight and j over gridWidth. On a square board this goes unnoticed because both bounds are equal. On a 5×3 board it skips cells or indexes past the grid. In Match3Controller, the skills read Grid[row][col] and build Point(row, col), while the rest of the code treats Grid as [x][y] with x as the column. The square skill's bounds check compares x with gridHeight. The fix is to make everything consistently (column, row) instead of transposing the loops. Transposing would keep the wrong indexing hidden.

The test should load a wide 5×3 board and swap into a horizontal row match. It should check the exact matched points, the board after refill, and that NoMoreMoves is not raised. It should also check that skill_square at an edge cell counts five cells. The same board turned on its side should give a vertical match, and skill_clean_field should cover all 15 cells.